Calling SendAsync on a BalanceService with HTTP request data does not reach the API service's HTTP handling, which answers only ApiRequest5 calls. SendAsync should route those calls to the handler and return an empty result for other request data, without callers naming type arguments.

Today SendAsync forwards every HttpRequestData to TryInvoke with the type arguments BalanceService, HttpRequestData and ValueTask<HttpResponseData>. The service's HTTP handling is probably keyed on the concrete ApiRequest5 type, not the base HttpRequestData. If so, the lookup on the base type finds nothing and the call never reaches the handler. I check the request's runtime type. When it is an ApiRequest5, I call TryInvoke with ApiRequest5 as the request type argument. Anything else returns default, which is a ValueTask wrapping null, so "no answer" is visible to callers. I keep this inside the existing wrapper so call sites stay unchanged.

The doc comment needs updating to say this. I still need to look at how callers handle a null response and whether other HttpRequestData subtypes should be answered. Tests should cover two cases: an ApiRequest5 returns the handler's HttpResponseData, and a different HttpRequestData returns default without invoking the service.